Code that feeds a channel today has to compare the current value by hand before setting it, or it fires redundant pushes to subscribers. It also has to keep track of its own subscription so it can clean up when the channel goes away. I want channel helpers that write only when the value actually differs, with an option to force the write. I also want a way to tie a feeding subscription's lifetime to the channel so it is released when the channel is disposed. Without this, callers either spam observers with repeated values or leak subscriptions.

The static Channel extension class offers SetValueAndAuthor, which always calls SetValue. Every set goes through to subscribers even when the value is unchanged. The channel implementation's Dispose only disposes its subject, so anything that feeds the channel, such as a subscription pushing values in, outlives it unless the caller remembers to dispose it. I add EnsureValue for the typed case, using EqualityComparer<T>.Default. I add EnsureObject for the untyped IChannel, using object Equals on Object. Both take a force flag so callers can still push a repeated value deliberately, and both pass the author through.

For lifetimes, I don't want to widen the IChannel interface, and other implementations probably exist. So I keep a ConditionalWeakTable from channel to CompositeDisposable, which doesn't keep channels alive. AddComponent adds to the channel's composite. An internal DisposeComponents is called from Dispose before the subject is disposed, so feeders stop before the stream completes. Other IChannel implementations would need the same call, and that still needs a look. One edge case: once the composite is disposed, a later AddComponent goes to that same disposed composite, which disposes the component immediately. That behaviour is acceptable. Tests should pin down four things: equal values don't trigger a push unless force is set, the author is passed along, components are disposed exactly once on channel Dispose, and a channel with no components disposes cleanly.